The lucky find screen can pay its gems more than once. After the box is opened and the reward collected, tapping the box again and then pressing Get again adds the same gems a second time, and also counts them twice against today's daily gem limit. A box should pay exactly once per time the screen is opened, however often the player taps the box or the Get button. After that, play should carry on to the missions screen as usual.

Right now `Get` guards on `opened`: it returns early if the box isn't open, and otherwise clears `opened` before adding `gems` to `Var.secondCurrency` and `Var.secondCurrencyRecievedDaily`. The doc comment says this should pay once per opened box. But `OpenBox` sets `opened` back to true unconditionally. So a tap on the box after collecting re-arms the guard, and a second `Get` pays again. The one flag is doing two jobs: "the box has been revealed" and "the reward has been claimed". `OpenBox` resets the first meaning, and that undoes the second.

I'll split these into two flags. `opened` keeps meaning the box was revealed. A new `paid` flag marks the claim, and only `Open` resets it, together with `opened`, when the screen is shown fresh. `Get` then returns if the box isn't opened or has already been paid, and otherwise sets `paid`. I could make `OpenBox` ignore taps once the box is open, but that only closes this one path. Guarding the payout itself also covers repeated `Get` taps while the screen closes, and any other way `opened` might get set again. Re-tapping the box after paying may still redraw the reward text. That is cosmetic and no longer pays.

The test for the practice race that ends on the box should tap `OpenBox` and `Get` twice in a row. It should then check that the gem count is still 10 and not double, and that the screen afterwards is the MissionScreen, so the extra taps don't get the flow stuck.